The single global field that records which window control currently holds input focus has an unreadable name, `__Ovc__owu`, in the visuelemswincontrols global context. The text editor's focus fields have the same problem. That makes the focus logic hard to follow and risky to touch: setting focus, clearing it on Escape/Enter/Tab/arrow keys, and checking whether an owner is active all hinge on that one field. The focus slot should have a descriptive name and the same behaviour, so readers can see at a glance which control holds focus.

Today the window-control code keeps focus in `_globalcontext.Visuelemswincontrols.__Ovc__owu`, and three places use it. `IsOwnerActive` compares it by reference to `Owner`. The key handler clears it when the event flags are 27, 38, 13, 9 or 40 and `Data` is not the null object. The focus setter stores `Owner` when focus is gained and clears it only if `IsOwnerActive` is true, so another field's focus is never wiped. The field name says nothing about any of this, and the focus slot is the whole mechanism here.

I'm renaming the slot to `ActiveWinControl`, typed as `IVisualElementIEC`, and declaring it in the `__Visuelemswincontrols` partial class next to `VisuConstants`. I'm renaming rather than wrapping it in accessor methods because every use is a plain assignment or a reference comparison, and a property adds nothing. The text editor has the same pattern: `__Qbs__qrg` holds the current focus and `__Qbs__qrh` holds the previously focused editor, read by the check that is true when an editor was focused before but is not focused now. Those two become `EditorReference1` and `EditorReference2` in the same step, so the global context stays consistent.

Behaviour must not change. The comparisons remain `(object)` reference equality, and clearing in the focus setters stays guarded by `IsOwnerActive` / `HasFocus`. Any other reader of the old names needs to be found and updated, which I still need to search for. A test should confirm that focusing one control and then unfocusing a different one leaves the first control active. It should also confirm that pressing Escape clears `ActiveWinControl` and unlocks the animation.